This small command-line program creates a delivery note ("B" document) for a given customer and a list of item:quantity arguments, then saves each row. Today each row is added with a zero quantity, and the quantity and the sales offset account (contropartita) 1 are only poked into the row's fields afterwards. The note should carry the right quantity and offset account on every row, the same way a note entered normally would, so that totals and accounting come out right.

Right now the loop calls AggiungiRigaCorpo with the item code and a zero quantity. It then reaches into the last row of dttEC and writes ec_quant and ec_controp = 1 by hand before RecordSalva. Writing the quantity after the row exists probably skips whatever AggiungiRigaCorpo works out from the quantity, such as prices or amounts. The row is most likely built with the defaults at that moment, so a stale zero is left behind. Setting ec_controp row by row also goes around the header, which is where the rows are meant to take their offset account from.

So I pass the parsed quantity, still read with Decimal.Parse and InvariantCulture, straight into AggiungiRigaCorpo. I also set et_controp = 1 in the header block next to et_conto, et_magaz, et_tipobf and et_causale, and drop the manual edits to the row. I'm relying on the rows copying the header's contropartita when they are created. That is why the header has to be filled before the loop, and I should check that AggiungiRigaCorpo really does copy it. A test should build a note with two items and confirm that each saved row has the given quantity, with decimals parsed the invariant way, and offset account 1.